In the add-trigger dialog, picking a source in the source drop-down fills in its response function, peak function and smoothing filter. The Default/Advanced mode radio buttons are not updated, though, so they can show the wrong mode for the chosen session or microphone. The dialog should show each chosen source's actual mode, and changing the selection should not alter the sources themselves.

When the selection in the NewTrigger dialog's combo box changes, the handler branches on the source type. For a DuckerASC or a Microphone it copies Function, PeakFunction and Filter into the controls and takes the template. It never touches radioButton1 (Default) or radioButton2 (Advanced), so they keep whatever state they had before. I'll set both from the source's DefaultTrigger in each branch. I set them explicitly as a pair rather than relying on the radio group to clear its sibling, so the state is right even when the value doesn't change. The final else branch probably needs a look too. Whatever handles the radio buttons' CheckedChanged may push the mode back onto the selected source. If so, it must not change DefaultTrigger during this population step.

The test marks session "a" as the default trigger and opens the dialog with the audio sessions and no microphones. It selects b, then a, then b again, so the mode has to flip both ways. After each selection it asserts that radioButton1 matches DefaultTrigger and radioButton2 is the opposite. At the end it checks that a is still default and b is not, which shows the sessions were not changed.